The test helper that answers modal windows records only the message-box text or the window title in Seen. Error windows keep their message in a label, so a test sees only the title and cannot check what the error said. Seen should also capture the message text of error windows, so tests can assert on it.

Right now Dialogs, when it answers a newly opened form, looks for a private field msgbox_text by reflection. If the field exists, which is the message-box case, it records that text in Seen. Otherwise it records form.Text, the title. Our error windows show their message in a label named labMessage, so for those Seen ends up holding only the caption. That is useless when a test wants to know which error came up.

I'll keep the msgbox_text path first, because it already works for message boxes. After it, I'll look for a labMessage control among the form's direct children, using Controls.Find with searchAllChildren false, and record its Text. If neither is found, I'll fall back to the title as before, so input dialogs such as the filter dialog still record their caption. Searching only direct children assumes the label sits straight on the form; I should check that against the error window. The class summary needs updating to say error windows are included. A test should then open an error window and assert that Seen contains its message, not its title.